The protobuf serializer for the shared models refers to enum members by names that do not match the current enums in the Generic namespace. OfferType, RelativeLevelType, TimingType, EquipmentSource and PerkType are all affected, so the serializer either does not build or pairs wire numbers with members that mean something else. Each wire number should decode to, and be written from, the member that actually sits at that position in today's enums. The numbers on the wire must not change, because stored data and other clients depend on them. Reading and writing must agree.

Each of these enums is read through an explicit switch on the incoming Int32: 0 to 3 for OfferType, RelativeLevelType and TimingType, 0 to 6 for EquipmentSource, and anything else goes to ThrowEnumException. PerkType is written through a switch that emits field 2 with a fixed number from 1 to 21. Its first case writes nothing. The mechanism is fine. The problem is the member names. OfferType uses Bundle, Shortcut, Feature and Special. TimingType uses Permanent, Periodic, Indefinite and OneTime. EquipmentSource uses Inventory and a run of Armory names. PerkType uses things like DamageBoostMax and a series of Resistance members. These do not match the members the enums currently declare, as far as I can read the declarations, and I will check each one again before relying on that.

My fix is to keep every integer exactly where it is and only change which member each integer names. Position 0 maps to the enum's first member, position 1 to the second, and so on. OfferType becomes Shop, ShopExternal, Gacha, Misc. RelativeLevelType becomes ExactLevel, RelativeToPlayer, RelativeToProgression, RelativeToTeamPower. TimingType becomes None, UniqueOffer, FixedStartTimeStampWithDuration, RegularCooldownWithDuration. EquipmentSource runs Loot, Gacha, PremiumGacha, NoValue, BoostedCombatLoot, ForcedShinyGold, ForcedShinyXp. On the PerkType writer, ItemMultiplier takes the no-field case, ScoutBoost writes 1, and the list continues through PlayerRankPerk at 21.

The code itself suggests a shortcut: drop the switches and cast the enum to int. I am not taking it. The comment on the PerkType writer says renumbering the C# enum must not change the wire numbers. The explicit switch is what keeps the wire contract separate from the declaration order. Casting would silently tie stored data to whatever order the enum has tomorrow. For the same reason, an unknown value still throws rather than falling back to a guess.

PerkType needs the most care, because its first case writes nothing. A reader that finds no field 2 keeps the default value. So the member in the no-field case has to be the enum's default, value 0. The PerkType reader elsewhere maps 0 to ItemMultiplier and 1 to ScoutBoost, which agrees with the writer. The comment above that case still says "Reward"; the logic it describes now applies to ItemMultiplier, and I want that wording corrected so it does not mislead. The OfferType default comment notes that a newer stream with values beyond 0..3 will throw. That stays true, since the range does not change.

The same correction runs through sibling serializers, and they must move together or reads and writes will disagree. These include the PerkType reader, the LootTableType and LootTableScalingType readers, the OverrideEquipmentSource reader and the CombatTableType writer. Those mappings cover LootTableType (Weighted, Inventory, Percent, LevelBasedContainers), LootTableScalingType (None, LevelBased, Fixed) and CombatTableType (Hidden, Random, PvP, EventBased, QuestBased, Dungeon). Any other serializer that names these enums probably needs the same pass, and I should search for every remaining reference to the old names.

A test should round-trip every member of each enum through write and read. It should also check the exact integer emitted for each member, so that a reordering gets caught. It should confirm that an out-of-range value such as 4 for OfferType or 7 for EquipmentSource raises the enum exception. For PerkType it should check two more things. ItemMultiplier must produce no field 2 and read back as ItemMultiplier. ScoutBoost through PlayerRankPerk must produce 1 through 21 in order.